Appearance streams for form XObjects and annotations come out broken on machines whose regional settings use a comma as the decimal separator. The translation operator then reads like "1 0 0 1 0 792,0000 cm", which PDF readers cannot parse. The height should always be written with a period, whatever the current culture.

Two places build an appearance stream prefix by formatting a height into a "1 0 0 1 0 {0:0.0000} cm" operator. One uses the owner form XObject's height (ownerFormXObject.agy().Height); the other uses this.Height when isFieldWidget is false. Both call StringBuilder.AppendFormat without a format provider, so the current thread culture picks the decimal separator. Under a culture such as German the number comes out with a comma. PDF content syntax only allows a period, so the matrix is malformed and the content is misplaced or rejected.

The narrowest fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls. Changing the thread culture globally would be more intrusive and would touch user code. Other numeric formatting in this file and related writers probably has the same flaw and still needs a look, but I'm keeping this change to these two calls. A test should set CurrentCulture to a comma-decimal culture, generate both kinds of appearance stream with a height like 792, and assert that the output contains "792.0000 cm".